The text box component breaks when its default text or style contains a double quote, ampersand or angle bracket. The generated input markup is corrupted, and text containing entities such as &amp; does not come back unchanged after saving and reloading. The label and style should survive the write-then-parse cycle exactly as the user typed them. The same fix is wanted for the sibling input components.

At present GenerateHTML builds the input tag by string concatenation and places MainElementStyle and DefaultLabel directly inside double-quoted attributes. A label such as `say "hi"` therefore closes the value attribute early, and HtmlNode.CreateNode parses the remaining text as junk attributes. ParseHTML has a related problem: it reads the raw attribute text through GetAttributeValue and keeps it as it is. Any entity in the markup stays encoded in the property, so an `&amp;` that gets written out would not come back as a plain `&`. Both directions have to change together. I encode with HttpUtility.HtmlAttributeEncode when writing, and decode with HtmlDecode when reading. Fixing only one side would break the round trip.

I could build the node and call SetAttributeValue instead of concatenating. That would mean restructuring the conditional disabled/maxlength/tabindex pieces, though. Encoding inline is a smaller change and matches what the button, radio, checkbox and option components need, so I apply the same encode/decode pair there to their value and style. Id, name and tabindex are left as they are. Existing saved markup that already contains entities will now decode on load. That is probably the intended meaning. Tests should round-trip labels and styles that contain quotes, `&`, `<` and literal entity text, plus empty strings, and check that the properties come back identical and that maxlength and tabindex are unaffected.